The library has no place to store its resources: there is no table holding each resource's path, parent, creation and update times, or when it was last played and which item was played last. Resource profiles exist only as a bare generic table, so they cannot keep a name, description, search, scope, or the enhancer, playable-file and property settings that decide how matching resources behave. The database schema should give both a real shape, so resources can be looked up, listed and played, played state can be recorded, and profile settings can be resolved. Rolling the migration back should remove both tables.

Right now the migration keeps a KeyedTables array and loops over it, creating each table from one shared column template with a primary key named PK_{table} on Id. ResourceProfiles is one of those names, so it gets only that generic layout, and there is no Resources table at all. That is the root of the gap: the new resource and profile services need to query by Id, filter on profile fields such as PlayableFileSettingsJson and SearchJson, and write PlayedAt and LastPlayedItem, and none of those columns can exist while the tables come from the shared template.

I will take ResourceProfiles out of KeyedTables and give it, along with a new Resources table, an explicit CreateTable call. Extending the shared template is not an option, since every keyed table would pick up columns that make no sense for it. Resources gets an autoincrementing integer Id, a required Path, a nullable ParentId, required CreatedAt and UpdatedAt, and nullable PlayedAt and LastPlayedItem. ResourceProfiles gets an autoincrementing Id, a required Name, nullable Description, SearchJson, ScopeId and the three settings JSON columns, plus required timestamps. Everything follows the SQLite conventions already used here: INTEGER for ints, TEXT for strings and DateTime values, and the Sqlite:Autoincrement annotation. The primary keys are named PK_Resources and PK_ResourceProfiles, which matches the PK_{table} pattern the loop produces.

Down has to stay symmetric. ResourceProfiles is no longer in KeyedTables, so I will put it in the explicit list passed to Concat, and Resources goes there as well. Otherwise a rollback would leave those tables behind. Nullability has to line up with the db models: ParentId, PlayedAt and LastPlayedItem are nullable on ResourceDbModel, and Path defaults to an empty string. Before I finish I still need to compare every column on ResourceProfileDbModel with the columns this migration creates, because the profile service filters on model properties and any property without a column would break that query at runtime. I also need to check the DbContext DbSet registrations and the model snapshot.

For tests, the new resource-file tests insert a ResourceDbModel row through GaltevelDbContext and then call the browser-files, media and native-fallback endpoints. Those tests only work if the Resources table exists with a generated Id. A test should also pin down that the effective playable-file options read from a real ResourceProfiles row, and that migrating down and then up again runs cleanly.